Singleton managers are reached through the long form MonoSingleton<FXManager>.Instance, MonoSingleton<PlayerData>.Instance and so on. Other places, such as AchievementSys.Instance, use the short form. The code is noisy, inconsistent and harder to read.

A few misspelled identifiers also leak into callers: CurrentBundleVersion.platfrom, LeaderobardKey and OnUpate.

I'd like a cleanup pass that makes all manager access use the plain ClassName.Instance form and fixes those spellings. Game behaviour must stay exactly the same: startup, ad setup, leaderboard, IAP and the choice between the tutorial and the menu flow.

In its Start method, StartingPage reaches every manager through the generic base: MonoSingleton<FXManager>.Instance, MonoSingleton<LogManager>.Instance, MonoSingleton<LeaderboardMgr>.Instance, MonoSingleton<IAPManager>.Instance and MonoSingleton<PlayerData>.Instance. It does the same in the ad-setting coroutine, the black-screen step, waitInitFinishAndExit and langeuagePress. Two lines later it calls AchievementSys.Instance directly, so the file mixes two styles for the same thing. FlowManager, LeaderboardMgr, NGUIMakingScene and GameData follow the same pattern.

These classes declare themselves as MonoSingleton<Self>; FlowManager and LeaderboardMgr do this visibly. So the static Instance on the base is reachable through the derived type name. FXManager.Instance and MonoSingleton<FXManager>.Instance bind to the same static member, and the short form is purely a readability fix with no runtime difference. Inside FlowManager.Awake the same reasoning lets MonoSingleton<FlowManager>.m_Instance shrink to m_Instance. The duplicate-destroy check keeps the same comparison.

I am choosing plain renaming over adding a wrapper or service locator. The base class already gives the right lookup, and a new access layer would change ownership semantics for no gain. I also don't want to cache more managers in fields. StartingPage already keeps m_fxMgr, but each extra cached field is state that could go stale if a manager is recreated. One-to-one replacement keeps the same call order and timing.

The bundle-version lookup indexes the downloaded dictionary by CurrentBundleVersion.platfrom. Fixing the spelling here means the field itself has to be renamed to platform wherever CurrentBundleVersion is defined. That part still needs a look to confirm the value is untouched. The platform key string must not change, or platformDict comes back null and the code falls through to the failure path. That path still calls AdManager.Instance.init and sets m_init, so startup would not hang, but ad settings would silently fall back to defaults.

Other fixes belong in the same pass. LeaderobardKey becomes LeaderboardKey, and OnUpate becomes OnUpdate. FlowManager's m_stateEndDict is typed with StateStart although it holds end steps; it should be typed with StateEnd, which probably has the same signature. The (int) cast on SleepTimeout.NeverSleep can go. The literal 24 for m_rewardItem becomes (int)GameData.Item.Max, which must equal 24 to keep the existing comment true. Any class reached through the short form that does not actually derive from MonoSingleton<Self> will fail to compile. That is the safety net for this refactor.

Most of the checking is the compiler. Beyond that, a test should pin down a few behaviours:
- Startup with FinishInGameTutorial false should add waitSelectLanguage to m_taskList and end in FlowManager.Flow.Tutorial.
- Startup with the flag true should skip the language page and go to Flow.Menu.
- waitInitFinishAndExit should still wait on logMgr.InitDone, leaderBoardMgr.InitDone and m_init.
- The version lookup should still find the platform entry for a known response.
- Reloading the start scene should still destroy the second FlowManager.